The guitar chord component has several misleading names that make it harder to read and maintain. The chord interval table is spelled "Deffs" instead of "Diffs". The pointer-down and pointer-up trigger entries are named as if they were exit handlers. The captured string index has a vague name. A local in the note-number calculation is called an index even though it holds an absolute note number. I want these names to match what they hold and what they do, with no change in behaviour, so the event wiring and chord math are easier to follow.

The class keeps a private dictionary named _chordNoteDeffs. It maps chord suffixes to six offsets, one per string, and the chord-name parsing reads from it. The local that receives the looked-up array is already called chordNoteDiffs, so the field's "Deffs" spelling is plainly a typo. I want the field renamed to _chordNoteDiffs. The field is private and readonly, so all of its uses sit in this class: the declaration and the four lookups in the two suffix-parsing branches. One branch handles two-character keys and the other one-character keys, and both cover the empty-suffix fallback. Nothing outside the class should need to change, but I will search the project to confirm.

In the event-trigger setup loop, each string gets four EventTrigger.Entry objects. The enter and exit entries are named sensibly. The PointerDown and PointerUp entries are called pointerDownExit and pointerUpExit, which suggests they are exit handlers when they are not. I will rename them entryPointerDown and entryPointerUp to match the existing entryPointerEnter and entryPointerExit. Their eventID values, the listeners that call OnPointerDowned and OnPointerUped, and the order in which they are added to trigger.triggers all stay as they are.

The per-iteration copy of the loop variable is named num. The comment above it explains why the copy must exist: the lambdas would otherwise all capture the shared for variable. That reasoning holds, so the copy stays. I only rename it to loapNumber, which says it is the index into noteLoaps. It has to be renamed in both lambdas that capture it, the PointerEnter and PointerDown listeners, or the code won't compile.

In the note-number loop, the result is first stored in a local called chordIndex and then assigned to _chordNoteNumbers[no]. The comment says these are absolute note numbers, not indices. I could rename the local to something like noteNumber. I would rather assign the expression directly, because the local adds nothing, and the sum of index, chordNoteDiffs[no] and _defaultBaseKeyNumber reads clearly on one line. The "no wrap" comment and its worked example for "G" still describe the result correctly, so I leave them alone.

This change is purely about names. The dictionary contents, the key slicing with chordName[2..] and chordName[..2], and the arithmetic are all untouched. Since Unity serializes fields by name, I should check whether any of the renamed members could be serialized. The dictionary is private readonly and Unity does not serialize dictionaries, and the others are locals, so there should be no lost inspector data.

A test only needs to confirm nothing changed. It should check that a plain "G" still produces 50 55 59 62 67 71, as the comment states, and that a suffixed chord still resolves through the renamed dictionary. It should also cover a suffixed chord with a two-character key, if the palette has those, along with the bare-key fallback. For the triggers, each loap should still get exactly four entries in the order enter, exit, down, up. Pointer enter and down on loap i should still report i, not the array length.